The command that builds the LKS 94 coordinate table in this file uses local names that hide what they hold. The table object is called `dr`, which reads like a data row. The out flag returned by `ToMyInteger` is called `is_alpha`, which claims a meaning the value may not have. Anyone reading or extending the command has to work out what these names refer to. I want this code, and the similar spots across the project, to use names that match what they hold. The command must behave exactly as it does today.

Right now the command reads attribute text into `rp.nr`. When `str.IsNumeric()` holds, it calls `str.ToMyInteger(out is_alpha)` and never reads the flag. Then, after the user picks an insertion point, it creates a `Table` named `dr` at `pp_res.Value`. It sets the first column width to 7, inserts two columns of width 24 and `lent_tasku.Count + 1` rows, and merges the header cells 0..2 of row 0. It writes the "LKS 94 koordinačių žiniaraštis" title and the "Nr.", "X", "Y" headings. One row per `RibozenklisPosukis` follows, with X and Y formatted to 2 decimals. Finally the table is appended to the current space and registered with the transaction. None of that logic is wrong. Only the names mislead.

I rename `dr` to `lentele`, the Lithuanian for table, which fits the Lithuanian naming already used here (`lent_tasku`, `ieil`). A generic English `table` would clash in style with the rest of the method. For the out parameter I use `succeeded`. It says more about what a parse helper's out flag reports than `is_alpha` does. I should still look at `ToMyInteger` to confirm what the flag actually signals. The flag stays unused, so the name carries no behaviour. I keep the rename local and do not touch the extension method's signature, because other callers may depend on it.

Every use of `dr` has to change together: the column and row setup, `CellRange.Create`, `MergeCells`, the cell writes in the loop, `AppendEntity` and `AddNewlyCreatedDBObject`. Missing one would not compile, or, if another `dr` were in scope, would silently point at the wrong object. I'll check that `lentele` does not shadow anything in the enclosing method. The same cleanup is going through sibling files with similar renames (`regAppName`, `halfLength`, `dlg`, `pline`, `peo`) and removal of redundant usings, so the naming style stays consistent.

This is a pure rename, so a test should pin that the output does not change. Running the command on a known set of boundary points should still produce a table with the merged title, the three headings, and the same numbered rows with coordinates to two decimals, placed at the picked point.